The names of our log subjects are inconsistent. Some are all upper case (SYSTEM), some are misspelled (AuthenticationManegement), and others no longer match what they cover (MainProgram, ExceptionCatch, Business). The ITPlanMigration code that moves ALFA_PRES_USAGE_TRACKING data logs under the Business subject, but it is core migration work, not business logic. Anyone filtering or configuring logs by subject has to know these quirks. We want one clean set of subject names used everywhere, with migration messages filed under the core subject and caught exceptions under a plain exception subject.

In this migration file, OnBeforeAlfaPresUsageTracking and OnAfterAlfaPresUsageTracking write all their debug, info and error messages under LogSubjects.Business. That covers the check for whether the ALFA_PRES_USAGE_TRACKING table exists, the "class exists already" early return, the insert timing message and the failure messages in both catch blocks. Two inner catch blocks further down swallow an exception and write its message at debug level under LogSubjects.ExceptionCatch. None of this is wrong at runtime. The subject is simply poorly chosen: a schema and data migration step is core plumbing, and "ExceptionCatch" says more about how the code is written than about what the entry is.

The root cause is the LogSubjects set itself, which has grown names with mixed casing, a typo and vague wording. Across the project the cleanup is a rename: SYSTEM becomes System, MainProgram becomes Application, AuthenticationManegement becomes Authentication, ExceptionCatch becomes Exception, and Business gives way to Core for this migration code. I could keep the old names as aliases so call sites don't have to change. The LDAP protocol enum uses that approach, mapping caller-friendly names such as Version2 and Unknown onto the existing values. For log subjects, though, aliases would leave both spellings in use, and that is exactly the inconsistency we want gone. So I update every call site to the new names. In this file that means only the subject argument changes. The messages, levels, the early returns and the way the catch blocks swallow exceptions stay as they are.

I have to be careful about what actually names a subject to the outside world. If the log configuration or any log viewer filters by subject name as a string, existing settings that say Business or SYSTEM would silently stop matching. That needs a look before this lands, and a note for anyone who keeps custom log filters. If the subjects are stored or compared as numbers, I want the underlying values of the renamed members to stay stable. Moving the migration messages from Business to Core is a real reclassification, not only a rename, so anyone who watched Business for migration output will now find it under Core.

Because a missed call site is a compile error, the rest of the work is mechanical. It touches the service host, where SYSTEM becomes System (and its run mode value is also renamed), AlfaServer's start path, where MainProgram becomes Application, and the LDAP authentication code, where AuthenticationManegement becomes Authentication. It also touches whatever other files still reference the old names, probably quite a few, so a full solution build is the real check.

For tests, a build that succeeds proves no old name remains. Beyond that, I'd pin down behaviour with a capturing log sink. Running OnBeforeAlfaPresUsageTracking against a database where the table exists should produce the "System table exists=" debug entry under Core. Forcing an exception in either hook should produce the "Failed On…AlfaPresUsageTracking(...)" error under Core. The swallowed-exception paths should log under Exception. I'd also check that any subject-based log filter configuration still resolves.